When a session expires or is refused, the logout is reported from whichever thread asked for a token, not from the UI thread. The tray's Login, Logout and Profile command states are then updated off the UI thread. They should update reliably on the UI thread, so that after the session ends the tray offers Login again and no longer offers Logout.

The logout completion handler in NotifyIconViewModel sets CanExecuteLogin, CanExecuteLogout and CanExecuteProfile directly when e.IsSuccess. That is fine when the tray's own Logout command triggers it. An expired or refused session, though, ends from the thread that requested a token, for example a background Task calling ITokensManager.LogoutAsync. So the observable properties change off the UI thread. The command CanExecute notifications and any bound UI then run on the wrong thread.

I'll wrap the three assignments in UiPlatform.Invoke. That keeps the marshalling local to the handler instead of asking every caller of the tokens manager to dispatch first. Login still respects IsCompatibilityError. A test should log in through the tray, end the session from Task.Run, and then wait for the login screen. It should assert that LoginCommand can execute and LogoutCommand cannot.